On the waybill page, if I find a receiver by phone and then start the next waybill (开下一单) with a receiver typed by hand, the saved waybill still carries the earlier receiver's registered mobile. Picking a receiver from the list can leave it behind too. Each waybill should carry only its own receiver. Also, a negative collection amount with decimals such as "-3.5" gets past the page and only the server refuses it. The page itself should reject it.

The receiver fields keep hidden state in Tags. CleanReceviver already clears txtreceiverName.Tag so no earlier receiver id is sent, but it never touches txtreceiverMobile.Tag. That Tag probably holds the registered mobile found by the phone lookup and is sent as receiverRegisterMobile. So after a phone lookup, clearing the receiver (which 开下一单 probably goes through) leaves the old mobile attached to a receiver typed by hand. I'll clear txtreceiverMobile.Tag in CleanReceviver next to the name Tag, and update the summary to say both Tags are cleared. The receiver-picker dialog handler has the same gap: it resets txtreceiverName.Tag before filling the fields, so it should reset txtreceiverMobile.Tag the same way. That way no earlier lookup result rides along when Text is set.

For the amount, the check uses ObjectDo.ObjectToInt. "-3.5" does not parse as an int, so it becomes the default 0 and passes the ">= 0" test. I'll switch to ObjectDo.ObjectToDecimal with the same default. Empty or unparsable text still becomes 0 and passes, and any negative value, whole or fractional, now shows "请输入正确的代收货款！".

One test should find a receiver by phone, press btnNew, and type a new receiver by hand. It should then save and assert that both receiverId and receiverRegisterMobile sent to insertWaybill are empty. The existing amount test should expect the page's own message for "-3.5", with the stored amount left unchanged.